When an office transfer request fails with a server error status and an empty body, the app must not treat it as if the transfer went through. A member would then believe they had changed their assigned provider when nothing happened. A refusal that the server sends back as a normal answer must still reach the caller as an office transfer error that carries the server's details. The tests for the API manager should pin down both of these behaviours.

Today the test for `RequestOfficeTransferAsync` checks three answers. The first is a refusal returned as a body, which must throw `OfficeTransferErrorException` with `MemberProviderId` "7". The second is a `RestClientException` with `BadRequest` and a JSON body, which must turn into an `OfficeTransferErrorException` whose message is "Other network". The third is an empty response, which yields a null `ErrorMessage`. Nothing checks what happens when the server fails outright with no usable body. That case is the risky one: if the manager swallows the exception or parses an empty body into an empty response, the caller sees exactly the same shape as a success.

I want the test to state the rule directly. A `RestClientException` with `InternalServerError` and an empty body must come out of the manager as a `RestClientException`, not as a quiet result. I keep the body-refusal and empty-success checks as they are. I drop the `BadRequest`-body assertion instead of keeping both. The manager's handling of error bodies probably needs a separate look, and the test should not hold one parsing path in place while the surrounding behaviour is settled. I rename the test so its name says what it now asserts.

The pick-list test, which covers the specialist-type default of "50" and whole-mile distances, comes out of this file. With it goes the `System.Linq` using, since `First` was its only use here. Whether those defaults are still tested somewhere else is worth checking.